When an integration is reset for one company and the reload of its settings then fails, for example because another company lacks that integration's settings table, the company can vanish from the shared company options as a side effect. The reset should still report the failure, but the company must stay registered. Today the test harness has no way to plug in an integration settings source that fails to load for a chosen company, so this case cannot be reproduced or guarded by a test.

The core harness builds its configuration from an in-memory collection of per-company connection strings and, when asked, a JSON settings file. Nothing else can be added, so a test cannot stand in an integration's SQL settings source. The integration code finds such sources by looking for `ISqlConfigurationProvider` with a matching `Tag` and drops the company from their `Companies`. That dictionary may be the same instance the company options hand out, so removing from it in place probably also removes the company from the options. A reload that throws then leaves things in that broken state. The integration and company code will switch to assigning a filtered copy, which means the provider's `Companies` must have a setter.

To reproduce this, I want a small provider deriving from `ConfigurationProvider` and implementing `ISqlConfigurationProvider`. It takes a `Tag` and the name of one company, and its `Load` throws an `InvalidOperationException` worded like a missing-table error whenever `Companies` contains that name. At build time `Companies` is empty, so building the configuration does not throw; only later reloads do. For the harness, I would rather not stretch the boolean constructor. I'll add an overload that takes a `ConfigurationProvider`, route both public constructors through one private constructor, and register the provider with `AddProvider` only when one is given. The first parameter types differ, so the overloads do not clash, and existing callers keep their current behaviour.

The test pairs "acme" and "globex" with the provider failing for "globex". Initialization and reset for "acme" are both expected to throw, and afterwards `CompanyInitializer.Exists("acme")` must still hold. That assertion is the point of the test.